UpdateEmployeeCertificationRequest stores its user id and form values in private fields named yb and yc. These opaque names make its equality, copy constructor and doc comments hard to read and review. The fields need names that say what they hold, with no change in behaviour.

This nested part of UpdateEmployeeCertificationRequest holds the record's value-equality override and its copy constructor. Equals short-circuits on reference identity, then requires base.Equals and ordinal string equality of yb and yc. The protected copy constructor calls the BaseExternalRequest copy constructor and then copies yb and yc. Those fields back the userId and formValues properties in the other part of the partial type, and why they were named this way is unclear. I am renaming them to _userId and _formValues, which match their properties and the usual private-field style. The rename touches every use: both comparisons, both assignments and the doc comments that name the fields.

I keep the explicit Equals and copy constructor and only rename. The comment warns that any new field needs its own copy line here, so the structure itself matters. A test should check that equal userId and formValues compare equal, that a differing value breaks equality, and that a with expression keeps both values.